When a FICS game ends by resignation, the recorded result names the winner as the one who resigned. Games adjourned for reasons other than a lost connection are not recognised as adjourned. Both should be reported correctly so game results and stored games are right.

The game-end parser maps the server's reason text to a ChessResult. For "forfeits on time" it already reasons from the loser: if white won, the result is BlackNoTime. For "resigns", though, it picks WhiteResigns when white won, which is backwards. The side that resigned is the loser, so white winning has to mean BlackResigns. I'm flipping that branch to match the time-forfeit case.

Adjournment is recognised only when the reason begins with "lost connection; game adjourned". FICS probably words other adjournments differently, and those fall through the chain unmatched. I'm widening the test to any reason containing "adjourned". I'm not listing each phrasing, since I can't be sure of every one. Misc.LineContains still needs a look to confirm it behaves like LineBegins. Order matters here. Reasons caught by earlier branches, such as one starting with "aborted", still map as before, because those tests run first. A test should pin down resignation both ways and at least two different adjourned wordings.